The game test fixture has no way to start a stage the way a player does through the menus. Tests that need to run a level, such as checking that the stage's music and sound effects play, cannot reach that state. The fixture needs a way to enter a chosen level and chapter and hand back the stage once it is built.

The fixture can already run work on the game thread with Do, step Frames, poll conditions with Wait, and read private state through Private. What it lacks is a single call that launches a stage. The menus' level options launch one by setting static flags: MenuHandler.GameInProgress, LevelHandler.LevelCount and ChapterCount, LevelHandler.SetupLoad, and Menus.GoToGame. I will set the same flags inside Do, so they change on the game thread. Building the screen myself would skip the path players actually take.

Loading is not immediate. I record the current Level first, then Wait, with a limit of 30, until Level differs from that value and Stack[0] is a LevelHandler, and only then return Level. This matters when a level is already loaded, because a check on the stack alone could return the old stage. The audio test calls Play(3, 0) and expects "track3". So a test should pin down that the returned Level is the new stage and that the chosen level's music is playing.